When a fetched import source turns out to be an environment file instead of a collection, the import is refused as "not a collection". That is misleading. The refusal should say plainly that the source is an environment, so users understand why it was rejected and what to supply instead.

Right now, when the readers recognise the bytes but produce no collection, the handler in FetchImportSourceHandler makes one check. If the outcome is CollectionReadingOutcome.TooLarge, it refuses with ImportSourceRefusalReason.TooLarge. Every other outcome collapses to NotACollection. An environment outcome from the readers therefore loses its meaning at exactly this step. I want to replace the ternary with a switch that maps outcomes to refusal reasons by name. AnEnvironment goes to a new AnEnvironment refusal reason, and the default arm stays NotACollection, so any outcome added later still reads as unrecognised. A switch grows more cleanly than nested ternaries. The null-reading case keeps returning NotACollection.

Other work is needed alongside this. The outcome enum and the refusal-reason enum both need the new member. A reader probably has to set the outcome when it spots an environment. Whatever turns refusal reasons into user-facing messages likely needs a case for it. Tests should cover three things: an environment outcome gives the AnEnvironment refusal, TooLarge still gives TooLarge, and some other unread outcome still gives NotACollection.